The calibration code names some types in confusing, inconsistent ways. The session class reaches the touch broker client through a `Windows.` prefix. The surface descriptor factory writes a bare `Monitor`, which can resolve to the wrong type depending on the imports in scope. The grid check in the save path also discards its result in an unusual way. I want every type reference to be unambiguous and consistent so the calibration code builds cleanly, without changing behaviour.

`ProjectionCalibrationSession` refers to the broker as `Windows.WindowsTouchBrokerClient` in both the field and the constructor. That partial qualification depends on how `Windows` resolves from this namespace, and it probably collides with other `Windows` roots. I'll use the plain `WindowsTouchBrokerClient` name and still need to confirm that the file imports the namespace that holds it. `Camera.Monitor` stays as it is here. In `CalibrationSurfaceDescriptorFactory`, the bare `Monitor` is the riskier case, since names such as `System.Threading.Monitor` exist. I'll spell out `CallaVia.Studio.Camera.Monitor` in `TryCreate`, `TryResolveCurrentMonitor` and its locals rather than add an alias. That keeps each signature self-evident, and an alias can shadow other uses in the file.

The save path builds `new TouchCalibrationGrid().Compute(data)` only so that a degenerate point set throws before `ApplyCalibration` persists anything. Its value is never used, so I'll drop the `_ =` discard and leave the call as a plain statement. Whether that compiles cleanly depends on `Compute`'s return type and our analyzer settings, which I still need to check. Nothing here should change runtime behaviour. Existing tests should keep passing. They should cover `TryResolveCurrentMonitor` rejecting a null inventory, a null entry or a duplicate path, and a degenerate grid failing before anything is saved.